The client no longer compiles against the updated MudBlazor package. Icon references such as Icons.Filled.Circle in the tax-rate tree items fail to resolve. The icons need to point at where the library now keeps them, so the pages build and show the same icons as before.

In this page the tax-rate tree is built by hand with a RenderTreeBuilder. Each rate becomes a MudTreeViewItem<string>, with Text set to the label plus the rate formatted "F2", and with a circle icon. That icon comes from Icons.Filled.Circle, at sequence 46 in one block and 68 in the other. The newer MudBlazor version groups its icon sets under Icons.Material, so the old path does not resolve. The fix is to use Icons.Material.Filled.Circle in both places. It is the same glyph, so nothing visible should change.

Only the member path changes. The sequence numbers and the rest of each attribute stay as they are, so Blazor's diffing is unaffected. The same rename is needed across the client: the nav menu, the lookup adornment, the total button and the import button. Other upgrade breaks, like the dropped AllowKeyboardInput on the date pickers, probably need a look too. The real check is that the solution compiles and the tree still shows a circle next to each rate.